The stagger while running is broken. When the player runs with Shift held and starts to stagger, he should move at the tipsy speed. When the direction key is let go, he should stop and stand still, not keep going. Also, while the state stays idle and he moves, the hand lantern should sweep only once, not keep swinging back and forth.

In Player, the state list that drives horizontal movement covers RUN, SLOW_RUN, WALK and the others, but not TIPSY, so the stagger state probably never gets its speed. After an animation cut, the code branches on `myRigidBody.velocity.x >= 0`. Because of that, zero velocity falls into the walk/run branch, and the comment admits this also runs while standing still. A leftward run, with its negative velocity, goes to STAND instead. I want to branch on any nonzero velocity, so that zero means stand. In that case I also set `g_iActiveState` to STAND, not only the animation, so the rest of the game sees that he has stopped. While I am here, the get-down branch chooses STAND_UP_BACK from `iFrequency >= 50`. I am changing it to follow the active state instead.

In CandleOnHand, a sweep starts in idle or state 12 whenever the hand light is on, `g_iDirection` is nonzero and `!m_bLightMove` holds. Once that flag clears, the next frame in the same state starts another sweep. I will remember the last direction swept and skip a sweep in that same direction. That memory resets whenever the state leaves idle and 12, so one sweep happens per direction per stay in idle.

For tests, one should pin the velocity at exactly `-c_fTipsySpeed` during TIPSY, and show that the position stays fixed after release until STAND. Another should die and revive in one frame while running left, so the state stays STAND, then check over many frames that the lantern offset stays below 0.5.